This file's header carries alias directives that map several wizard page names to their types in Devart.DbForge.Compare.Wizards. That namespace is already imported, so the aliases are redundant clutter that hides which dependencies matter. The header should keep only the imports the code needs.

The file imports Devart.DbForge.Compare.Wizards and then also aliases MySqlDataComparisonConnectionPage, MySqlDataComparisonOptionsPage, DataComparisonMappingPage, DataComparisonConnectionsPage and DataComparisonOptionsPage to the same fully qualified names in that namespace. Each alias points to exactly the type the plain namespace import already exposes, so it adds nothing. I drop the alias directives and keep the namespace import rather than the reverse, because the import covers every type from that namespace the file may use, while aliases would have to be kept in sync one by one.

The one risk is ambiguity. The file lives in Devart.DbForge.Compare.UI.MySql and also imports Devart.Shell and Devart.DbForge.Utils. If either of those declares a type with one of these names, the aliases are what currently pick the Wizards version. I still need to check that. Building the project settles it: if it compiles without ambiguity errors, the names still resolve to the Wizards types and behavior stays the same, so no new test is needed.